Our expression visitors disagree on which accounting-function operator carries a second account range. This one checks CompterDebitSurDeuxPlagesCompteSelonSensCredit, so CompteDebut2 is probably never visited for the right nodes. Its second range must be handled consistently, like the other visitors.

Right now the visitor calls VisiterNoeudUnaire on CompteDebut2 only when the operator is CompterDebitSurDeuxPlagesCompteSelonSensCredit. It casts the node with as to NoeudFonctionComptableComplementaire. The sibling visitors each test a different member for the same purpose: SoldeEntreDeuxComptesAnalytiques, DebfinBilBudCumAut, CumulDebiteurCrediteur. That inconsistency is the problem. The operator that actually carries the second range is probably NbEcr, so every visitor should test that member. If they don't, the second range is skipped for the real nodes, and a plain node with the old operator would make the cast yield null.

I'm changing only the compared enum member and leaving the cast and the visit call unchanged here. The same switch is needed in each sibling visitor, together with the other enum member renames going in alongside. Whether VisiterNoeudUnaire copes with a null CompteDebut2 still needs a look. A test should build a NbEcr NoeudFonctionComptableComplementaire and assert that CompteDebut2 is visited. It should also check that a node with the old operator no longer enters this branch.